The codebase carries casts that change nothing, and they clutter the code and trigger redundant-cast warnings. I want them gone wherever the compiler already infers the same type, including the date-range criteria built here, with no change in behaviour.

When building the criteria, `OpenPeriod` is a `Range<DateTime?>` made from `OpenedOnMin` and `OpenedOnMax`. The min argument is already written as `OpenedOnMin.HasValue ? OpenedOnMin.Value : null` with no cast. That form only compiles because the conditional takes its type from the `DateTime?` constructor parameter. The max argument still wraps its null branch in `(DateTime?)`. That cast is redundant, and it makes the two arguments look different when they are not. Dropping it gives both the same shape and the same result: the value when set, null otherwise.

I could collapse each conditional to just `OpenedOnMin` and `OpenedOnMax`. I am keeping this step narrow, though, and removing only the cast, as in the other cleanups: the `(decimal)` hops on the spin edit values and the `as IDataDrivenInfo` casts. The null-when-both-empty rule for `OpenPeriod` stays unchanged. A test should build criteria with only a min, only a max, both, and neither. It should check that the range holds the right ends, with null where a bound is unset, and that `OpenPeriod` is null when both are empty.